Applying a pinout looks up its conductor profile on the current global connection rather than in the global equipment library where pinout profiles live. The pinout name can then fail to match or match the wrong data. Pinout lookup should query the equipment library database.

When a pinout is applied, the code builds a PinOutProfilesCollection filtered on CablePN equal to PinoutName. It points that collection at _app.CurrentGlobalConnection. Elsewhere, equipment-library collections (manufacturers, equipment, cable types) are being bound to GlobalEquipmentConnection, and catalog data to GlobalCommunityConnection. Pinout profiles belong to AldaVio.GlobalDataAccess, next to the equipment entities. They should therefore probably read from the same equipment connection. I expect CurrentGlobalConnection is one of the older, vaguer names being retired, so I will switch this lookup to _app.GlobalEquipmentConnection.Name to match how those collections are bound now.

The query itself stays as it is. Only the connection name changes. I still need to check whether any other code reaches CurrentGlobalConnection and whether CableConductorsCollection here gets an explicit connection. A test should apply a pinout whose profile exists only in the equipment database and confirm that the conductors load from it.